From the town, the contents guide can be opened, but taking an open content's reward and following its button does not work end to end. Tapping the shortcut for the coin shop content should mark the guide entry complete, grant 100 gold both in the server account and on the player, show the reward list, and then, after confirming, take the player to the coin shop without errors.

The existing shop and quest job tests walk the client through town pages and check that account and player state agree. The guides job, number 38, needs the same kind of coverage for the contents guide. The shortcut listener on the first slot of the guide's list should claim the reward for content 32, the coin shop. The server side has to record ContentsGuide[32] as complete and add the gold to PlayerAssetMap under asset 800. The client has to reflect that through GContentLockHelper.IsContentsGuideReward and Player.Instance.GetAsset. Confirming the reward list should then route to Page_CoinShop rather than back to the guide. Whatever other files handle the guide request, the reward grant and the shortcut routing probably need work or a check.

The test should pin down several things. It reads the gold under the account lock before tapping. It checks the +100 in both the account and on the player, so a server-only or client-only grant fails. It checks that the page after confirming is the coin shop. It also records EngineHost.Exceptions before and after, since a silent exception in the page change could otherwise pass. It ends with ToWorldMap like the other tests, so later tests start from a known place.